The takeoff layers panel does not notice layers that are added, edited or deleted elsewhere in the project while it is open as the top command, so its lists go stale until it is reopened or refreshed. The lists should stay in step with the project's layers as they change, so users see the current layers without manual refreshing.

Today the panel refreshes on command-start events, since OnCommandStartedEvent sets m_Refresh. It has no subscription to model changes, so a layer created, renamed or deleted while the panel is the top command never reaches its lists. I plan to subscribe to ModelEvents.EntityAdded, EntityEdited and EntityDeleting with OnEntityAdded, OnEntityChanged and OnEntityRemoved. Deleting is better than a post-delete event because the layer is still there to be matched and dropped from the list. The hook method unhooks first, so calling it twice never doubles the handlers. The subscriptions should hold only while the panel is the top command, and the unhook must run when it stops being top, otherwise the static events keep the panel alive and fire on a hidden UI. The handlers and the call sites still have to be written, and non-layer entities need filtering out.

MapLayers.GetSurfaceCategory seems to have its flag parameter changed from ref to out in another file, so the call here must use out isChanged. Tests should check that adding, editing and deleting a layer updates the lists. They should also check that repeated hooks do not duplicate updates and that nothing fires after unhooking.